This part of the kernel still refers to repository-type and update-status values by names that the shared enums no longer define. Other kernel code already uses the current vocabulary, such as LOCAL, PICK_LIST, INSTALL_SUCCESSFUL, NOT_SUPPORTED and INSTALL_FAILED, so this file no longer builds. The file should use the current names and keep what each check does: which updates appear in the list, which are skipped for download or install, which co-requisites are gathered, and when a reboot is forced or required. Until then, the GUI flows that depend on it cannot be built.

The file compares update objects against RepositoryTypes.SharedNetwork, RepositoryTypes.Local and six UpdateStatus members: Missing, Installed, WrongLanguage, NotApplicable, Failed and NotInstalled. The related code has already moved to a smaller, upper-case set. The pick-list screen and the reboot-resume path use INSTALL_SUCCESSFUL and INSTALL_AFTER_REBOOT, and the update panel control uses PICK_LIST and DOWNLOAD_FAILED. Elsewhere the repository-type test is now against LOCAL alone. These old identifiers no longer resolve, so the fix is to map each one onto its nearest current value rather than keep aliases in the enums.

The mapping I plan is as follows. Both repository types become LOCAL, since LOCAL is the only local-style type the rest of the code still tests. Missing becomes PICK_LIST and Installed becomes INSTALL_SUCCESSFUL. WrongLanguage and NotApplicable both become NOT_SUPPORTED. Failed and NotInstalled both become INSTALL_FAILED. Because two old names fold into one new value in several places, some conditions end up comparing the same value twice. That behaves like a single comparison, and I can tidy it afterwards.

The one place where the meaning may actually shift is the reboot logic near line 891. Forced-reboot or shutdown packages still set rebootForced when their status is INSTALL_FAILED, which matches the old Failed. A reboot-required package used to set rebootReqAfter whenever its status was not NotInstalled; now that condition becomes "not INSTALL_FAILED". That matches only if the engine still marks packages it never attempted with a status other than INSTALL_FAILED, so I need to check that before relying on it. The co-requisite walk and the final-list filter both key on INSTALL_SUCCESSFUL, which keeps "skip what is already installed" as it was.

Tests should pin down several things. The LIST case should accept PICK_LIST and INSTALL_SUCCESSFUL and reject everything else. The DOWNLOAD and INSTALL cases should reject only NOT_SUPPORTED. Updates already at INSTALL_SUCCESSFUL should stay out of both the co-requisite expansion and the final list. For the reboot flags, a forced-reboot package that fails should force a reboot, and a reboot-required package should request a reboot unless it failed. Other files that still use the old names probably need the same pass before the project builds.